The renumbering simulation only flags collisions among the proposed codes themselves. It lets a proposed new code take the code of an account that is kept as is (Locked, Skipped or Unchanged), so two accounts can end up sharing one code. Validation should refuse such a simulation. The Oracle main/sub split also needs test coverage.

Right now ValidateSimulation in AccountRenumberingEngine takes only rows with status "Proposed" and a non-blank NewCode. It groups them by NewCode case-insensitively and reports a duplicate when a group has more than one member. Rows with any other status keep their OldCode, but nothing compares those codes with the proposals. So "DEMO/HQ/1010" can stay Locked while another row proposes "DEMO/HQ/1010", and the check passes. My fix is to build a case-insensitive set of OldCode values from every non-Proposed row. A proposed group then counts as a duplicate if it has more than one member or if its key is in that set. That reuses the existing error message. I prefer this to a separate pass because it keeps one collision rule and the same comparer the rest of the class already uses.

The test uses two rows. A Locked 1010 with a proposal of 1020 must pass, and a Locked 1010 with a proposal of 1010 must fail. I am also adding a small test that SplitMainSub turns "11-5" into main "011" and sub "0005".